During voucher input, validation stops at the first item that fails, so the remaining items are never looked at. Also, the voucher date text is always built with invariant culture settings, so it ignores the machine's regional date settings. Both should follow what users expect: check every item and use the local date format.

In the item check, when an entry fails, the code puts the `itemID` back into the control, focuses it, sets `IsInputSucessed` to false and then breaks out of the loop. That break means later items are skipped entirely. I'll drop the break and keep the rest of that branch as it is. `IsInputSucessed` still ends up false after the loop, and the following items still go through the same check. One side effect needs a look: if several items fail, focus probably lands on the last failing one, not the first. I also need to confirm that the code after the loop does nothing wrong with items that come after a failure.

For `VouchernDate`, the call `obj.Date.ToString("yyyy/MM/dd", CultureInfo.InvariantCulture)` forces the Gregorian calendar and a literal slash. Dropping the culture argument lets the current culture decide both the calendar and the separator, which is what the downstream voucher data probably expects. A test should pin down two things. First, a batch with more than one invalid item should flag each of them. Second, the date string under a non-invariant culture, such as one with a different separator or calendar, should come out in that culture's form.